When a player holds too many power plants and the discard dialog appears, clicking one of their plants often does nothing, so the player cannot discard and the game stalls. Clicking any owned plant should discard that plant and end the dialog so the main window works again. Play should then go on to resource discarding if needed, or else finish the auction.

Right now pictureBox_Click reads the digit after "PowerPlant" in the clicked box's name. That digit is the index into player.PlantsOwned, which is how the removal line uses it. The canDiscard check, however, looks that index up in Form1.game.VisiblePlants and asks whether the result is in AvailablePlants. That tests whatever market plant sits at that position, not the plant the player clicked. So whether the click works has nothing to do with the plant chosen, and if the market holds no more plants than the index, the lookup can probably fail outright. I could repoint the lookup at PlantsOwned, but an owned plant has no reason to be in the market's available list at all. The right fix is to drop the gate and discard whatever the player clicked.

I'm also replacing Dispose() with Close(), matching the other popups and the setup wizard, so the modal dialog ends properly and the main window is enabled again. Nothing after the close reads controls of this form, only player and Form1.game, so the follow-up still runs afterwards. The plant is still removed before hasTooManyResources() is called, so that check sees only the remaining plants. A test should click each plant position and confirm that exact plant leaves PlantsOwned and the dialog closes. It should also cover both branches: discardExtraResources when the remaining capacity is exceeded, and completeSinglePlantAuction(true) otherwise.